When several boosts are affordable at a game start after a stretch of sessions without boosts, the boost offer ignores its limits and keeps coming back. The offer should still pick the same boost but respect its show limit and spacing between games, so players are not nagged.

Today, once sessionsWithoutBoosts exceeds sessionsForInactivity, the loop over boosts calls boostToShowAfterReward.Reset(boost, ...) for every upgradable boost whose current price fits the player's total coins. The last one in array order is the one that ends up kept. But every Reset is a full reset of the offer. My reading is that resetting to one boost and then to another probably wipes whatever the offer tracks, such as how often it has been shown and how many games to wait. So the final boost looks fresh at every game start and its limits never take hold. With a single affordable boost the problem stays hidden.

I will keep the choice the same, the last affordable boost, by remembering it in the loop instead of a bool. Then I call Reset once with that boost, or call the empty Reset() when there is none. Breaking on the first match would also avoid repeated resets, but it would change which boost is offered, so I won't do that. The case with no inactivity, or nothing affordable, still clears the offer as before.

A test should give every boost an affordable price and start with the inactivity counter past its threshold. It should call OnStartGame over many games, call OnShow whenever the offer is valid, and assert the number of shows equals the offer's limit (three, with games in between). I still need to confirm how Reset treats repeated calls for the same boost.